Cache status is spelled many ways across the code base (Full, Filled, Ready, Valid, AllFilled, and so on), although they all mean "filled, skip reloading". That makes it hard to tell whether two caches behave alike. We want one shared "filled" state and one "not filled" state used everywhere.

In this method, `ChargerListePeriodeTravail` first gets the base list. If `Cache.State` is `CacheState.Full`, it drops that list in favour of the cached values. Otherwise it recalculates, adds the result to `Cache` and marks it `Full`, but only on success. A failure leaves the cache unmarked, so the next call tries again. Nothing here depends on "Full" meaning something different from the other "done" values. It is just this file's word for "loaded". So I switch both the check and the assignment to `CacheState.Loaded`. The logic and the retry-on-failure behaviour stay exactly as they are, and the comments that talk about the cache being "full" still read correctly.

I'm not keeping `Full` as an alias. Aliases would keep the vocabulary split, and the point is one meaning per value. Every other cache user has to move in the same change: the lookups that used `NeverFilled`/`AllFilled`, the partner cache using `Dirty`, and the async cache whose `InProgress`/`Ready` now map to `Empty`/`Loaded`. Otherwise those call sites probably stop compiling once the old members go. A test should pin down three things. The first call recalculates and leaves the state `Loaded`. A second call returns the cached values without recalculating. A failed recalculation does not mark the cache as loaded.